Invoices carrying the MojEracun profile identifiers ("MojEracunInvoice", its "-short" variant and its "-reduced" variant) are not recognised today. Profile detection does not map them to a schema or to a class, so they cannot be opened. They should be detected and opened like FinaInvoice documents, including reduced invoices with their line items.

Right now the two lookup tables in the validation class, schemaTypes and versionTypes, are keyed by "PrilaRenInvoice", "PrilaRenInvoice-short" and "PrilaRenInvoice-reduced", plus "FinaInvoice". A document whose ProfileID is something like "MojEracunInvoice-reduced-1.0" probably yields the ID "MojEracunInvoice-reduced" once the version is split off. That ID finds no key in either table, so it gets no schema and no type. The tables themselves are correct. Only the key strings are wrong, so I rename those three keys and leave the mapped values alone: HRInvoice and UBLReduced for the schemas, UBL21, UBL21Short and UBL21Reduced for the types. "FinaInvoice" does not change. I won't keep the old keys as aliases, because nothing should keep producing the old names.

Opening a reduced invoice also hits the Stavke getter on the reduced class, which currently throws NotSupportedException. That getter needs to map each invoice line. It has to cope with a missing TaxTotal or TaxSubtotal by falling back to 0 for the VAT rate. Tests should check that GetVersion on MojEracun, Fina and reduced files returns the right ID, version, schema and type. They should also check that UBLFactory.CreateNew returns UBL21Reduced with correct line values.